On machines whose locale uses a comma as the decimal separator, the monospace rich-text tag comes out as something like "<mspace=18,5>", so TextMeshPro misreads it and the text spacing breaks. The tag should always be written with a period, whatever the system culture.

Both `Begin` overloads, the one taking a `TextMeshProUGUI` and the one taking a font size, compute a spacing through `ComputeSpacing` and interpolate `spacing.ToString()` into `<mspace=...>`. The existing comment already says the cause: parameterless `float.ToString` follows the current culture, so some locales produce "18,5". The tag is markup parsed by TextMeshPro, not text meant for users, so it has to be culture-independent.

I'll pass `CultureInfo.InvariantCulture` in both overloads and add the `System.Globalization` using. Switching the thread culture would be too broad, and string-replacing commas would be a hack, so formatting explicitly at the call site is the right fix. `End()` needs nothing. A test should set the current culture to a comma locale such as de-DE, call both overloads with a font size that gives a fractional spacing, and assert that the tag contains a period and no comma.